Objects that get the impact reaction misbehave in edge cases. If the player is standing still when a struck object takes on the reaction, the object's direction comes out as NaN, and the object ends up at a broken position instead of staying where it is. A short travel distance makes the ground-puff particle size negative. The return phase can also stop one step late when the object comes back exactly to its start. Struck objects should go out and back cleanly and never end up anywhere but home.

In the setup that reads the player's movement, mImpactDirection is worked out as mImpactVelocity divided by mImpactSpeed, its magnitude. When PLAYER.mController.mCurrentMovement is zero, that is zero divided by zero, so the direction is NaN. The NaN then spreads into every position update that uses mImpactDirection. I would rather use mImpactVelocity.normalized. Unity returns a zero vector for a zero input, so the object moves by nothing and stays put. I could guard the division by hand instead, but normalized already handles that case, and the zero speed also makes mCurrentImpactTravelDistance zero.

The puff size multiplies by Mathf.Log(mCurrentImpactTravelDistance). That is 0 at a distance of 1, negative below 1, and for a zero distance, like the standing-still case, it is negative infinity. Clamping the log with Mathf.Max at 0 keeps startSize at zero or above, so a short or zero impact gives a zero-sized puff rather than a negative one. The comment needs rewording to match.

In the second phase the overshoot check uses a strict less-than on mAccruedImpactMovementDistance. If the object lands exactly on its origin, the distance is 0 and the branch that ends the reaction is skipped, so it moves on for another frame. With the zero-direction case the accrued distance may probably sit at 0 the whole time, which would make that branch hard to reach. Making the check less-than-or-equal ends it at the origin, and the correction then subtracts nothing.

A test should add the component while the player is still. It should wait for the component to remove itself, then assert that the position exactly equals home and that the object's original layer is restored.